Clean up leftover noise in the code that opens sets and popups. Lambda parameters are written with a needless verbatim prefix, and the code has redundant casts and no-op expressions. These add clutter and hide what the code actually does. Behavior should stay exactly the same.

In ServerErrorPopup, the callback passed to App.Inst.SetManager.OpenImmediate names its parameter @set. Because set is only a contextual keyword in C#, it works as an ordinary identifier, so the verbatim prefix adds nothing. The assignment to BodyText.text also casts error.BodyMessage to string. That looks redundant, since the nearby code already treats it as a string: it calls string.IsNullOrEmpty on it and assigns a concatenated string to it. I'll drop both the prefix and the cast. Neither changes what gets compiled, and the fallback message still gets built when the body is empty.

The same @set pattern appears at other OpenSet and OpenImmediate call sites, such as the login and results screens and the video player. Those should be renamed together so the style stays consistent. Other no-ops go in the same sweep: an identity Select, a null ternary that returns its own value, and using aliases that re-point to the same UnityEngine types. No test is needed beyond a build and confirming that the popup still shows the body message.